The update-balance-prices form under Dalratra.Forms.Tools.RelatedForms still refers to its controls through the old namespaces: Dalratra.Controls.DalratraControls.XtrRibbon and Dalratra.Controls.EnterDataDalratra. The controls library is being reorganised so that these types live under XtraControls and EnterDataXtra, and sibling forms are moving over at the same time. Until this form follows, it will not compile against the renamed library and the build breaks. The form should reference the renamed namespaces everywhere. Its layout, captions, tab order and price-update behaviour must stay exactly as they are now.

FrmUpdateBalancePrices declares its accept, close and location buttons as Dalratra.Controls.DalratraControls.XtrRibbon.XtrButton. Its location and capacity text boxes are Dalratra.Controls.EnterDataDalratra.XtrDataText, and its price combo is Dalratra.Controls.EnterDataDalratra.XtrDataCombo. It writes every one of these as a fully qualified name. The qualified names appear in three places: in the field declarations, in InitializeComponent where the controls are created, and in the accept handler.

The library is renaming DalratraControls to XtraControls and EnterDataDalratra to EnterDataXtra. Other forms are being moved over in the same sweep: FormSearcher, an HR data-entry form and a RelatedForm dialog all swap their using directives and qualified names. Once the old namespaces are gone, every reference here stops resolving. The cause is purely the rename, so the fix is purely textual.

I could add using directives and shorten the names. Many of the other forms do rely on usings. This file, though, qualifies everything and has no using for these namespaces. Mixing styles would also risk ambiguity with the Ribbon types that share the Xtr prefix, such as Dalratra.Controls.Ribbon.XtrCheckBox. So I'll keep full qualification and just change the middle segment of each name.

Not only the control class names need checking. The accept handler casts CmbPrice.SelectedItem to EnterDataDalratra.XtrComboboxItem and reads Value from it. InitializeComponent assigns CmbPrice.ValueMemberType and CmbPrice.ValueType from the enums XtrValueMemberType.String and XtrComboValueType.Text. Those enums live in the same namespace, so they move too. If the cast kept the old namespace and still compiled somehow, it would throw at runtime, so the cast has to be updated as well.

Several things must not move. Dalratra.Controls.Ribbon.XtrCheckBox, which backs TxName, TxPrice and TxAddNew, is not part of the rename. Neither is Dalratra.Controls.ViewData.CompleteTree for Tv, nor the Elegant.Ui casts such as InputControlWithLabel.TextEditorWidth. Property values like TextEditorWidth 241, TabIndex 20 and the Persian Word caption stay as they are. Designer-generated resources keyed on the form type should be unaffected, because the form's own namespace doesn't change. I should still grep the whole project for any remaining "DalratraControls" or "EnterDataDalratra" strings, including designer files and resx type references, since stale ones would fail only at load time.

The build is the real test: the project must compile with no reference to the old namespaces. Beyond that, a quick smoke check should open the form and confirm the combo still fills with its text-type values. Picking a price and pressing accept should still get the selected item's Value through the cast without an InvalidCastException. The checkboxes should still drive the add-new, name and price flags as before.